The request-helper test for the payment return page also decodes a Base64 form field containing non-ASCII text. That is an encoding concern, not request reading, so a fault in Base64 handling or form decoding would wrongly fail a test about typed request values. The test should check only the typed query and form values and the site root.

Today PayReturn writes six pieces joined by "|": the int orderId from the query, a missing int "none", the decimal "amount" from the form, the UTF-8 Base64-decoded payment_info field, and the relative and absolute web roots. The test builds payment_info with EncodeBase64, URL-encodes it into the posted body and expects the decoded text in the middle of the output. That makes one test depend on EncryptUtility, HttpUtility.UrlEncode and non-ASCII form round-tripping. I drop the payment_info field from both the handler and the request, rename the test to PageReadsTypedValuesAndTheWebRoot, and update the summary and expected string to "42|0|12.50|/|http://127.0.0.1/". Base64 decoding probably belongs with the encryption tests; I still need to check that it is covered there before dropping it here.

The test must keep pinning down the parts that matter for request reading. "%2042%20" must still parse to 42 despite the spaces around it. A missing parameter must still give the type's default of 0. The decimal must keep its "12.50" form. The two web roots must stay "/" and "http://127.0.0.1/". Once nothing in the file calls EncryptUtility or HttpUtility, I should check whether their using directives become unused and tidy them.